In the camera drag handling, a method-local variable uses an underscore prefix, so it reads like a field and looks easily confused with the real field `_prevPointerPositionPoint`. Rename the local to follow the camelCase convention for locals. Drag behaviour must stay exactly the same.

In the drag branch, the code computes the pointer's world position relative to the camera. It stores that in a local called `_pointerPositionPoint`. It then takes the y difference from `_prevPointerPositionPoint`, passes it to `ApplyCameraMove`, turns it into `_dragSpeed` per second, and finally saves the current point as the previous one. The local shares the underscore style of the field beside it, so at a glance both look like state kept across frames. Only the second one actually is. Renaming the local to `pointerPositionPoint` makes the difference plain.

This is purely a naming fix. All three uses of the local in this block have to change together, and no logic is touched. The tutorial controller gets the same kind of cleanup, with `clickedWorkplace` renamed to `location`. A quick drag in the editor should show the same camera movement and inertia as before. No new test is needed beyond a successful compile.